The trade history loading code in the Positions area calls members whose names are unreadable strings of characters, such as the method that returns the list of trade prints, the connections accessor, and the loader on ChartDataCollection. Nobody reading the tick filtering or aggressor-side logic can tell what these calls do without digging elsewhere. The members should carry descriptive names that state their purpose, so this code and the other history readers are easier to review and maintain. Behaviour must stay exactly as it is.

This block checks whether the session's connections have any pending history requests. If they do, it clears data.Switch86282. It then asks ChartDataCollection to load trade history for the chosen instrument and polls while the load runs asynchronously. After that it walks the trade prints and keeps ticks whose LeftTicks fall in the half-open range from dt12 to dt22. In RealVolumeMultiplyByPrice mode it compares each price with the previous print to infer the aggressor side. The logic is fine. The trouble is that every call goes through names like __n4f5d3598856347cabddc51eb, which say nothing about what they return, and the same list accessor is used four times in the loop.

I'm going to rename the members to GetConnections, PendingHistoryRequests, LoadTradeHistory and GetTradePrints. These names describe what each one is used for here. The other history readers get matching names too: LoadHistory with Records, and GetTradePrintHistory. I could instead have cached the list in a local variable and left the names alone. That would read a little better, but the unclear name would still appear everywhere else, and it would change the call pattern in a loop where the collection may still be filling. So I'm doing a pure rename with the same number of calls.

Every declaration and call site has to change together, including the files beyond this one, or the build fails. Some type names such as Parties.__na8d1d99ed35773c2630e31ed stay as they are for now. A test should pin down what must not move: the end of the range stays exclusive, the first tick keeps its side because it has no predecessor, and the pending-request check still clears the flag.